The setup helpers in the play tests cannot be used from any other test class because they are private to PlayTests. These are the helpers for the saved game, the score, the player plane, a session on a prepared save file, playing through the loading screen, and reaching the first wave. New test classes that need the same setup would have to copy them. They should be reusable across the test assembly.

PlayTests holds a few static helpers. Saved<T> finds the object tagged "Saved Game" and gets a component from it, Score finds "Score(Clone)", and Plane finds the object tagged "Player". WithSave writes "key\tvalue" lines to a temporary file and builds a Session on it. Play sets selectedControl and selectedMode on the score before starting the level, and InFirstWave uses WithSave with "skipTutorial\t1" and Play to get past the intro. All of them have no access modifier, so they are private to PlayTests. Any other fixture that wants to start a level in a known state cannot reach them.

I want other test classes in the same assembly to call them directly, so I'll make them internal. Public would expose test plumbing for no reason, and internal is enough inside one test assembly. Moving the helpers into a separate shared class would also work, but it means a larger move. Keeping them in PlayTests and widening their access leaves the existing tests untouched. I'm not changing any signatures or bodies, so behaviour stays the same. Nothing else needs to change for this. The real check is that a second fixture can call PlayTests.InFirstWave and the other helpers and compile.